The scenario command menu cannot take a user from choosing campaign 1 straight to the hero selection step. A command such as "herois 1" should set the game setup to campaign 1 and leave it on the heroes step, so scripted sessions can reach hero choice without manual clicks.

The existing test in this class only checks the interface atlas sprites against the folder's sprites.txt and that the command queue for the folder is empty. Nothing covers the path from a campaign choice to the hero screen, so a command naming the heroes step and a campaign number probably has no effect on GameSetupController today, or lands on the wrong step. I want the command to go through the same setup flow a player uses, so that DataModel.CampaignId is really set and the controller really advances, instead of poking fields directly and leaving the screen out of sync.

The test should load the data bank, open hero selection to get the GameSetupController, feed "herois 1" through the folder's command input, and let the engine run for about ten and a half seconds so the screen transitions finish. It should then pin two things: CampaignId equals 1 and the controller's current step reads "herois". The controller probably needs a readable step name for that check, and the test helpers need a way to open hero selection; both still need a look.